The GC7890 driver no longer builds against the libraries it now references. Stale imports in the oven code point at namespaces that are gone or unneeded, and the oven ramp setup call no longer fits. The driver must compile and load so it can be tested on the simulated GC.

The oven file imports Mivotor.Chromeleon.DDK.Extensions, WS.Client, Agilent.Analytical.WS7890.Helper and Agilent.Analytical.WS7890.Toolbox. Nothing in what I touch here relies on them, and those namespaces probably no longer resolve. Dropping the imports is cleaner than adding the references back. The same clean-up runs through the sibling files. There, InstrumentID becomes fully qualified as Agilent.Analytical.WS7890.Client.InstrumentID, because only one source should supply it.

m_TempNom.InitializeRampHandling is called with 20.0, 1.0 and 3.0. I plan to pass 20, 1 and 3 instead, keeping the same values. I still need to check the current signature to confirm that integer arguments bind to the intended overload. I also need to confirm that the ramp still follows MaxTemperatureRate and the CustomizeRamp path. The ordering comment stays true: RampSyntax is set first, then the struct defaults. A test should load the driver through the instrument host against the demo oven config, with MaxTemperatureRate 120, and start without errors.